The language-pack data access code no longer builds against the project's current data layer. It still imports the SQLite namespace, although SQLite is not meant to be a dependency any more. Its two update calls that save a translation pass named arguments that the shared update helper does not accept. The file should compile again with no SQLite dependency. Saving a translated value must keep working exactly as before: the translated text is stored, the entry is marked as no longer needing translation, and only rows for the given language and entry are touched.

The file has two branches that save a translation. Both call WriteContext.GetUpdate<LangPackCollect> with named arguments: tableName, model, updateListParam and whereListParam. The model is a LangPackCollect carrying TranslateLanguage, DefaultValue, TranslateValue and isNeedTranslate = false. The update list sets TranslateValue and isNeedTranslate through FieldPlaceholder parameters from WriteContext.GetPlaceholder. The where list filters on TranslateLanguage and further conditions. The file also has a using for System.Data.SQLite. That import is probably left over, since the data layer is moving to a MySQL-backed setup and SQLite should not be needed to build this assembly.

The compile failure comes from the named arguments. GetUpdate's parameters are now Item, updateParam and IDColumn, so model, updateListParam and whereListParam no longer bind. I could switch to positional arguments, or add an overload that keeps the old names. I prefer to rename the arguments at each call. The parameter name IDColumn is an unclear name for what is a list of DataExeWhereParam conditions, but it is what the signature expects. Keeping named arguments still documents at the call site which list is the SET list and which is the WHERE list. Positional arguments would lose that and could silently swap the two lists. An overload would only keep stale names alive. Dropping the SQLite using is safe only if nothing else in the file needs it, so I will check for leftover SQLite types such as connection or parameter classes before removing it.

The values themselves stay the same in both branches: the same model fields, the same two update parameters, and the same where conditions. Only the argument names change. Other DAL files that call GetUpdate with the old names probably have the same problem and need a look. The project references also need checking so the SQLite package can be dropped cleanly.

A test should save a translation through this path against the real database and then read the row back. It should check that TranslateValue holds the new text and that isNeedTranslate is false. It should also check that rows for a different language, or with a different default value, are left unchanged, because that shows the where list still reaches the helper as the WHERE clause.